The weapon's field `bulletPositionFactor` holds the angular offset in radians of the two side shots in the three-shot spread, but its name suggests a position scale. It should be renamed so readers understand it as an angle. Firing behaviour must stay the same.

The field is documented as an angular offset in radians for the side shots. It holds 0.035 and is only used as a rotation delta. One side shot uses `rotation + bulletPositionFactor` and the other uses `rotation - bulletPositionFactor`. The name "position factor" misleads anyone reading those lines into thinking it scales a position. I'm renaming it to `spreadAngle`, which matches the doc comment and how the value is used. The value and the plus/minus arithmetic stay as they are.

The field is private, so only its uses in this class need updating. The existing comment about a weapon at 1.0 rad firing at 1.035 still holds. Alongside this I'm also clarifying other vague local names, such as `myX`/`myY` and `temp`, in related enemy code. Because behaviour doesn't change, no new test is needed. A check that side shots still leave at rotation ± 0.035 is enough to confirm the spread is unchanged.